Several source files in the SecurityCheck module import namespaces they no longer use. This clutters the headers, hides the real dependencies and can trigger unused-using warnings. The imports should be trimmed to what each file needs, with no change in behaviour.

The main file imports a long list of namespaces. Several of them look like leftovers: Melvato.Common.Exceptions, Melvato.Commu, the SecurityCheck Tool and Service namespaces, Agent.Common, Logic and Model.D4. These probably remain from code that has since moved elsewhere. Two sibling files likewise import SecurityCheck.Xml.Master and probably use nothing from it. I want each file to list only the namespaces it really depends on, so the coupling between this module and the agent, logic and model layers is honest.

Removing a using is only safe when no type from that namespace, including extension methods, is still referenced. The compiler will catch a missing type, but it will not catch an extension method that quietly resolves to a different namespace. That case still needs a look. The same work also adds a MailInfo enum, which lists the values of MailerSetting.DefaultMailSoft, to the Common definitions. A clean build without new warnings is the check here, since behaviour must not change.